The redis prerequisite test builds its fake `docker save` archive by hand, writing the tar inline. The new environment rules test, which dumps MySQL from inside a container, needs the same kind of image archive, and copying that tar-writing code into a second test is unwanted. The redis test's cleanup also throws if `docker rm -f` fails, so a cleanup error can hide the real test outcome. Both tests should share one way of producing the image, and cleanup should not fail a test.

Right now the redis test writes a tar with a `config.json` whose config carries a `redis-server` Cmd and a `manifest.json` tagging it `redis:7.4.1`, using `TarWriter`, `PaxTarEntry` and `Encoding.UTF8`. The MySQL dump test in the new environment rules tests has to `docker load` a `mariadb:10.11` image built the same way. So I am moving the archive writing into `LoopbackServers` as `WriteImage(path, tag)`, which returns the path so a caller can use it inline in a `docker load` argument list. The helper writes an empty config, `{"config":{}}`, with no Cmd. The redis test never runs the image for real, and the mariadb containers are started with an explicit `sleep 300`. The tag goes into the manifest's RepoTags through an interpolated raw string. Once that is in place, the redis test no longer needs its `System.Formats.Tar` and `System.Text` usings.

Cleanup is the second problem. `Run` throws whenever the exit code is non-zero. In the MySQL test the `finally` removes two containers, and one may never have been created, so `docker rm -f` could fail and its exception would hide the real result. I am adding an optional `check` parameter that defaults to true, so every current caller still throws on failure. The cleanup calls in both tests pass `check: false`.